The host service misbehaves in three places. When the user cancels the scanner dialog, the scanner endpoint fails. It should end quietly with no error status, the same way a cancelled file dialog does. Each print job leaves its PDF document, print document and memory stream open. On a long-running service that wastes native resources and may keep print state around. The ODS file type is announced with a misspelled MIME type, "spreadsheetn", so clients do not recognise it. A scan cancel should return OK, printing should release everything it opens, and ODS should report the correct type.

In the scanner handler, the code calls Scanner.Scan() and passes the returned bytes straight into a new MemoryStream. The comment there says any failure is reported as a 500. When the user presses Cancel in the acquisition dialog, Scan probably returns null rather than throwing. The MemoryStream constructor then throws on the null buffer, and the catch turns an ordinary cancel into a server error. The file dialogs already treat a cancel as a null result with no error status, and the scanner should do the same. So I return null from the handler when bytes is null, and I add a comment that points to the file dialogs. The path that really fails, where the scanner image is unavailable, still throws inside Scan and stays a 500.

The print path copies pdfBytes into a MemoryStream and loads a PdfiumViewer.PdfDocument from it. It creates a PrintDocument, sets the printer name, orientation, paper size and tray, and prints. None of the three objects is disposed. PdfDocument holds native Pdfium handles, and PrintDocument is a Component. On a service that prints many times, these pile up until the finalizer runs, which is unpredictable. I could call Dispose explicitly after Print, but then an exception from Print or from the paper lookup would skip it. Nested using blocks cover every exit. The outer using holds the stream, the inner pair holds the document and the print document, and the return of "OK" sits inside them. Disposal order matters: the print document goes first, then the PDF document, then the stream that backs it. Stacked usings give exactly that order.

Moving the body inside the blocks must not change any logic. The A5 rules stay as they are: a "verticale" A5 prints landscape, and an "orizzontale" A5 has its size name switched to "A4". The printer name is still set before PaperSizes and PaperSources are read. Paper and tray matching stays exact and case-sensitive, with the last match winning. StandardPrintController still suppresses the progress dialog. I only re-indent and wrap. The catch block around everything remains the single error path.

The ODS MIME entry reads "application/vnd.oasis.opendocument.spreadsheetn" with a stray n. Correcting it to "spreadsheet" is the whole fix. The neighbouring ODP and ODT entries look right.

Other pieces change alongside this one. The compression helper changes the process-wide current directory and must restore it on the error paths too, before it rethrows. The decompression helper should close the archive by reading it inside a using. Both follow the same resource-hygiene theme.

For tests, the scanner test should answer the "Acquisizione dallo scanner" message box. Pressing OK should still give an image/png of the expected size. Pressing Cancel should give HTTP 200 rather than 500. This needs a helper that clicks a named button in a message box; I'm adding Premi alongside Rispondi in the test helpers. Because the tests now wait on interactive dialogs, the client timeout and the dialog search timeouts probably need raising. Rispondi should also target the newest window with that title, since one left by an earlier request may still be visible. The print test should confirm that the endpoint still returns "OK". For ODS, a test should check that the reported content type is the corrected string.